The Find Tasks window ignores its "Hide Completed" box, so completed tasks still appear in the results. It also gives no count of matches. After the window is closed it goes on reacting to project data changes. Searches should honour the box, report how many tasks were found, and stop listening once closed.

Today the search loop adds every task whose text matched (foundResult) to _results. It never looks at checkBoxHideCompleted, so the tick has no effect on the results. After the results are handed to _view.RefreshData, nothing tells the user how many there are. On close, the form closes the "TaskViewTaskSearch" view. Probably _manager_ProjectDataChanged is subscribed in Load, and it stays attached to the manager, so a closed form keeps getting events.

I'll do the filtering right where a task is accepted: foundResult plus not (box ticked and task.Completed). That keeps the count and the view in agreement. Trimming the list afterwards would risk the two drifting apart. Next to RefreshData I'll set toolStripStatusLabelCount to a translated "Found:" followed by _results.Count. In close I'll unsubscribe the handler.

I still need to check that the checkBoxHideCompleted_CheckedChanged handler reruns the search. A test should pin down that a completed match drops out only when the box is ticked, and that the count equals the number of listed tasks.